The Workspace ONE intelligence client's timer code uses bare magic numbers (-1, and TimeSpan.FromMilliseconds(-1)) to mean "no period" or "disabled". Readers have to remember that -1 means infinite. The same cleanup is being done in related files. The timer values should read as the named framework meaning, with scheduling behavior unchanged.

The intelligence client drives its sends with a one-shot System.Threading.Timer. On start it fires at TimeSpan.Zero with a period of TimeSpan.FromMilliseconds(-1). On stop it calls Change(-1, 0) before disposing. After each run, UpdateNextSendTime re-arms it with Change(newSendFrequencyInMilliSeconds, -1). In every case, -1 is the timer's "infinite" sentinel: no repeat, or no due time when stopping. Nothing is wrong at runtime. The literal just hides the intent, and FromMilliseconds(-1) looks like a negative duration. I'll use Timeout.InfiniteTimeSpan and Timeout.Infinite, which are the framework's named forms of that same value, rather than adding a local constant of my own.

The Change call in UpdateNextSendTime passes a long as the due time. Timeout.Infinite is an int, so the call should still resolve to the long overload and keep the same value. The file needs System.Threading in scope for Timeout, which it probably already has because it uses Timer. Behavior must not shift, so a test that the timer fires once and re-arms only through UpdateNextSendTime is enough. A test that Stop leaves no further callbacks would also help.